The printer user sync worker has two reliability gaps. It stops for good when an operation cancels for any reason other than service shutdown, such as an HTTP timeout. It also treats a rejected acknowledgement of a pending change as a success. Both should be fixed so sync keeps running and failures get logged.

Right now the ExecuteAsync loop in PrinterUserSyncWorker catches every OperationCanceledException and breaks out. HttpClient throws TaskCanceledException, which derives from OperationCanceledException, when a request times out. So a single slow server call permanently ends the worker even though ct was never cancelled. I'm adding a filter so the break only happens when ct.IsCancellationRequested. Any other cancellation then falls through to the general Exception handler, gets logged as a cycle error, and the loop continues after the delay. The other workers' loops (PathLockWorker, LicensedCloudWorker) get the same filter so they all behave alike.

In AcknowledgeChangeAsync, DeleteAsync only throws on transport failures, so a 4xx or 5xx response passes silently and the response is never disposed. I'll dispose the response and call EnsureSuccessStatusCode so those statuses reach the existing warning log. One thing still needs a look: whether an unacknowledged change gets re-delivered next cycle.

Tests should cover two cases. A cycle that throws TaskCanceledException while ct is live must not stop the loop. A DELETE returning a non-success status must log the warning.